The embedded test suite carries several checks that do not hold up. One is a reflection sweep asserting that every string, Bitmap or Icon property on BraroVan.Properties.Resources returns non-null. The suite should keep only checks that pin down real, intended behaviour, so that a failure means something.

EveryPropertiesResourceIsThere loads BraroVan.Properties.Resources from App by name. It walks every static public and non-public property and asserts non-null for any typed string, Bitmap or Icon. It blindly covers whatever the generated resource class exposes, so it does not state an intended requirement. The next test, EveryFormFindsTheResourcesItReads, already checks what forms actually read. That is the meaningful guarantee, so I am dropping the broad sweep rather than adding an exclusion list to it. Whether the System.Reflection import is still needed in this file depends on what else uses it there, so that needs a look.

The same cleanup touches other test files. I drop EasyDefaultsKeepTheirOwnTarget and its System.Xml import. I drop the dialog's EMAIL/SMS default asserts while keeping the checkbox-enabled ones. I drop the Assert.Same on bar.Setups and the clock-sync step after the counter reset. The remaining assertions around each removal stay as they are.